The settings menu lets users toggle animations and sound effects, but it offers no way to turn debug mode on or off. Debug mode exists as a user option and should be controllable from the same screen, like the other toggles. The screen needs a tappable debug row with on and off indicators. The indicators should reflect the stored setting when the screen opens and flip when the row is tapped. The choice should still be there after the app is restarted, just as animations and sound effects are today.

Right now the settings view holds two toggle rows, relAnimations and relSoundFX. Each row has a pair of ImageViews for on and off. When the view loads, each pair's visibility is set from Model.ApplicationContext.QuizUserOptions, using HasAnimations and HasSoundFX. Tapping a row calls SelectOption with the matching SettingsMenuOptions value. That swaps which image of the pair is Visible and which is Invisible. Nothing in the view touches debug mode, so a user cannot change HasDebugMode from the menu.

The cleanest fix is to treat debug exactly like the other two toggles. I'll add fields debugOn, debugOff and relDebug, and look them up by resource ids SettingsMenu_debugOn, SettingsMenu_debugOff and SettingsMenu_relDebug. The layout needs those elements, and the generated resource class needs matching ids. Then I'll wire relDebug.Click to SelectOption(SettingsMenuOptions.Debug). A separate debug screen or a hidden gesture might also work. But the existing pattern is a row with two images and a case in the SelectOption switch, and following it keeps the view consistent and the UI test approachable. The initial state goes in the same block that sets the animation and sound visibilities, driven by QuizUserOptions.HasDebugMode. The on image is Visible when the setting is true, and the off image is Visible otherwise. This matches the existing pairs.

Several things outside this view have to change together. SettingsMenuOptions needs a Debug member. QuizUserOptions must expose HasDebugMode, if it doesn't already, and it must be persisted like the other flags. The code that actually writes the option probably sits beyond the visibility toggle, in the SelectOption handling or the model. It needs a look to confirm a Debug case is handled there too. Otherwise the images would flip but the stored value wouldn't change, and the setting would be lost on restart. The layout file needs the new RelativeLayout and its two ImageViews, and the Resource ids will regenerate.

On edge cases, the toggle in SelectOption flips each image based on its own current visibility, independently of the other. That only stays consistent if the initial state is set correctly, which the load code does by making exactly one of the pair visible. Double taps just flip twice, which is fine. The debug row needs to be in the layout in every configuration this view inflates. If it is missing, FindViewById returns null and wiring the click would throw.

The UI test should extend the existing persistence scenario. In that test the user opens Settings and taps the animation and sound rows, then also taps SettingsMenu_relDebug. The app is quit and restarted, and the options are opened again. The test should then assert that SettingsMenu_debugOn is on screen and SettingsMenu_debugOff is not. That pins down both the toggle and its persistence, on the assumption that debug mode starts off by default. If the default were on, the test would prove the opposite of what we want, so I should check the default before relying on it.